Multipart uploads with more than one file come out malformed. Each part after the first gets its boundary glued onto the end of the previous part's content, so servers misparse or reject the request. Every part, including the last, should end cleanly before the next delimiter, and file contents should arrive byte-for-byte.

Right now each file part ends with part.Stream.CopyTo(requestStream) and nothing after it. The only CRLF before a delimiter is the one built into footerBytes, which starts with "\r\n--". A single-file request therefore looks fine. With two or more files, the next boundaryBytes ("--" + boundary + "\r\n") is written straight after the previous file's last byte. The boundary never starts on its own line, so parsers either can't find it or fold it into the content.

I'll write CRLF after every part's stream copy and drop the leading CRLF from the footer. That way each delimiter, middle or closing, is preceded by exactly one CRLF and the last part doesn't end up with two. Putting CRLF at the start of boundaryBytes would also work, but then the first boundary gets a stray leading line. Ending each part inside the loop keeps that simple. Whether any other kind of part is written elsewhere in this method, and needs the same ending, still needs a look. A test should post two or more files, parse the body, and check that each file's bytes come back exactly with no extra CRLF or boundary text, and that the body ends with the closing delimiter.